The countdown field in the EndPage component is misspelled as "maxiumTime", which makes the code harder to read and search. Please correct the spelling of this field everywhere it is used, without changing how the five-second countdown behaves or what it shows on screen.

EndPage keeps a private float, currently named maxiumTime, that starts at 5. In OnEnable's coroutine, each loop iteration waits one second, increments time, decrements this field, and writes its value into countdownText.text, until time reaches 5. After that it disconnects NativeInternaluart and stops the serial check. The only problem is the typo in the field name. I'm renaming it to maximumTime and updating the decrement and the ToString call that read it.

Because the field is private, no other class should refer to it. Unity serializes only public fields or fields marked [SerializeField], so this one is probably not serialized, and renaming it should not drop any inspector value. I should still search the project for the old spelling to make sure nothing else uses it. There's no logic change, so a test only needs to confirm that the displayed countdown still goes 4, 3, 2, 1, 0 before the UART calls run.